The object-ref wrapper code calls a cast-or-create-ref helper under the name CastOrCreateRefUnsafe, but the object-ref extensions do not offer it, so those wrappers do not build. The wrappers need that helper, with the same borrow-or-own behaviour as the existing cast, and an error when the cast fails.

Today the extensions offer CastOrCreateRef<TInterface>, which returns a RefHandle<TInterface>. The wrappers expect a differently named form. I could rewrite every wrapper call site to use the existing name. A thin forwarder is better: the name the wrappers use gets its own documented meaning, and the logic stays in one implementation instead of two copies that could drift. The doc comment spells out the contract: the handle either borrows the object or owns a new reference, and an object that cannot be had as TInterface is an error. I still need to confirm that CastOrCreateRef really fails that way rather than returning an empty handle. If it does not, the forwarder's documentation would be wrong.

Alongside this, I am moving the D2D1TesselationSink proxy factories (CreateProxy and TryCreateProxy) into their own partial file. The PaintDotNet.ComponentModel using goes with them, and their QueryInterface-then-construct behaviour does not change. Tests should pin down three cases. When the object already implements TInterface, the handle borrows it. When a new reference is needed, the handle owns it and releases it. When the cast fails, the call reports an error.